The camp mines (job 28) are only covered by a test that hands a canned mine-info reply to the proxy and checks its dictionary. Nothing shows that a real player can reach the mines and use them. I want an end-to-end test that runs against the logged-in client. It should join a camp from the camp building and open the mines from the camp main window's card. It should check that the mine above the role's VIP level shows as locked, and that occupying a free mine goes through the server and updates the window. This tells us the feature works for real.

Today `CampJobTests.ChosenCampIsJoinedAndItsMainWindowShowsTheActivities` does the whole join inline. It taps "procedure_need_team" and waits for `HRSceneCampWndComponent` to appear with `mChooseCampSign == 2`. It clicks "3/Choose1", confirms with "Btn1", and waits for `HRSceneCampMainWndComponent` with `CampShow.maxNum == 5`. The mines are only checked in `CampReplyTests.MineInfoReplyFillsTheMineMap`. That test delivers a `GSTAckMineInfo` straight to the proxy layer and asserts on `CampResProxy.mMineInfoDic` and `mProtectionTime`. It never opens a window, so it can't catch a broken card, a wrong lock state, or a failing occupy round trip.

A real mines test has to start from the camp main window, which means joining a camp first. Copying the join steps would be brittle. Instead I'll lift them into an `internal static` helper on `CampJobTests` that takes the camp index and the expected chooser suggestion, and returns the main window. The suggestion defaults to 2, the value the existing assertion waits for. The existing test then calls the helper with camp 3 and keeps its own assertions on the server log, `campID`, and the "Tips" label. One thing I can't see from here is whether the chooser's suggestion depends on state the two tests share. If it does, a caller can pass a different value.

The new test goes in its own class, `CampMinesJobTests`, in the "client" collection with its own `LoggedInClientFixture`. That way it starts from a fresh logged-in role rather than one already placed in camp 3 by the other test. It joins camp 1 and clicks "2/Choose1" on `CampShow`, which is the mines card. Then it waits until `HRSceneCampResWndComponent` is shown and the server log contains "0xDA01 -> 0xDA02". Waiting on the log as well as the window matters because the window may show before the mine info arrives. After that I run the player for 10 more frames so the mine slots finish laying out.

For the lock, slot 3 should have "BtnErrorVip" active with the text from "CampMineTitle00027" formatted with 1. The exact meaning of that argument is probably the VIP level the slot needs. That needs a check against how the window formats it, not an assumption. Slot 1 should show "BtnCollect". Clicking it should swap to "BtnInfo" and hide "BtnCollect", and the log should show "0xDA03 -> 0xDA04 GSTAckUnlockMine". The test ends with `BackToCity()` so later tests in the collection start from the city.

Once this covers the path, the proxy-only mine test in `CampReplyTests` is redundant, so I'm dropping it. That class then only covers jobs 29 to 31, and its summary needs to say so. The new class gets a summary describing job 28.

The test should pin down four things. The card opens the mines window, and the info exchange has taken place. The slot above the role's VIP shows the localized lock text. The free slot offers collect and, once clicked, shows info instead. The unlock request and reply pair appears in the server log. Until-based waits other than the confirmation wait carry failure messages so a timeout points at the step that failed.